The validation helpers for form input are hard to read. Some temporaries are only used once, and some names say nothing about what they hold. The parsed four-digit year is called "temp", and the current year is turned into a string and then parsed back into an int before it is compared. I want these checks to read plainly, so that the next person can see at a glance what range each field accepts. The behaviour and the error messages must stay exactly the same.

In the length check, the message format string goes into a local, strTemp1, and is used once on the next line. I can pass the literal straight to string.Format. In the date checks, the first four characters of the item value are parsed into int_Temp, which is then compared against lower bounds: 1890 for CSNY and FCSRQ, 1900 for CJGZSJ, JSNLSJ and TBSJ. CSNY, FCSRQ and CJGZSJ also compare it against the current year as an upper bound. The party-start check further down does the same with its own int_Temp and a lower bound of 1921.

I'm renaming both locals to int_Year, because that is what they hold. The two blocks are separate scopes, so sharing the name doesn't clash. int.Parse(System.DateTime.Now.Year.ToString()) round-trips an int through a string, so System.DateTime.Now.Year gives the same value directly. I'm keeping the non-short-circuit | operators and the doubled parentheses as they are. Switching to || would make no difference here, because both sides are pure comparisons, but a pure renaming pass shouldn't change anything beyond names and the redundant conversion. The bounds, the N codes (-1, -2, -3) and the error strings all stay as they are.

This is part of a wider naming cleanup across the project: misspelled identifiers like errorMesssage and Formate_ZhiWuResize get fixed, and single-use temporaries get inlined. Those changes sit in their own files. Tests should pin down that the thresholds behave the same. A year of 1889 should fail for CSNY, 1890 should pass, next year should fail, and 1920 against 1921 should behave the same for the party-start time. An over-length name should still be truncated to len characters, with the same message text.